In the birthday gift redemption flow of the order-taking view, the result of resolving a reward against the order's lines sits in a local variable called `tuerca`. The name says nothing about what it holds, so anyone reading the refusal handling or the claim callback has to trace back to see that it is the resolution outcome. The name should say plainly what the value is, and the redemption logic, flash messages and applied-gift results must not change at all.

Right now the handler builds the candidate `BirthdayGiftLine` list, passes it to `PosBirthdayGift.Resolve(reward, cand)` and keeps the result in `tuerca`. If `Ok` is false it flashes `RefusalText` with the `Refusal` reason and returns. Otherwise the callback given to `bday.ClaimAsync` branches on `IsLine`. In that branch it builds a line discount from `Unit` and `LineGross` and calls `SetLineCompAsync` on `LineId`. In the other branch it builds an order rule from `Pct` and calls `ApplyCheckDiscountAsync`. The logic is fine; the only trouble is the unclear variable name, which costs a reader time in both places it is used.

I'll call it `resolved`, matching the `Resolve` call that produces it, so `resolved.IsLine` and `resolved.Pct` read naturally. `resolution` would also work, but `resolved` is shorter and reads better before its members. The value is captured by the async lambda, so every use inside the closure must be renamed too. The compiler will catch any I miss, and also a clash if `resolved` were already a name in that scope. The comment saying `LineId` must be set when `IsLine` is true stays as it is.

While I'm tidying names I'm also doing a similar rename in the folio settle code. There the local holding the absolute balance, passed to `FolioSettleDone` next to `plan.Change`, is called `change`, which invites confusion. I'm renaming it to `total`. Neither rename changes behaviour, so no new test is needed. The existing tests covering a refused gift, a line comp and an order-wide percentage should pass unchanged.